Each tap on the home tab starts a half-second timer that never stops, so timers pile up and keep re-running the restore logic for the whole life of the page. After the brief highlight the tab should go back to its normal look once, with no timer left running.

When the home tab is tapped, stckHome gets the bright colour, FilterOverlay is shown, and Device.StartTimer schedules Opacity_stck every 0.5 s. That callback restores opacity 0.8 and the darker colour. Its return value probably comes from the alive field, which starts as true and, as its own summary says, is never set to false. So the timer repeats forever. Every new tap adds one more endless timer that keeps resetting the tab's opacity and colour.

The smallest fix is to set alive to false from the start. The callback then runs once and the timer stops. I could instead hard-code a false return in Opacity_stck, but I don't yet know who else reads alive, so I'm keeping the field. I still need to check that Opacity_stck really returns alive. The field's summary says it is never set to false, and that will now be wrong, so it needs rewording. Several fast taps each start their own one-shot timer, which is harmless. A test should check that after one tap the callback runs exactly once and leaves the tab at 0.8 opacity with the darker colour, and that repeated taps don't leave timers running.